The control's background image handling leaks resources and is fragile. When a PNG is loaded as the background, the image can later fail to draw because its source stream is already closed. Every paint of a transparent control also creates a bitmap and a Graphics object that are never freed, so GDI handles pile up. The image file must stay unlocked.

The loader opens the file in a FileStream inside a using block and assigns the result of Image.FromStream to BackImage. The stream is then closed. GDI+ expects the stream behind an image made by FromStream to stay open for the image's whole life, so BackImage probably fails later with a generic GDI+ error when it is drawn or saved. Keeping the stream open would lock the PNG, which is exactly what the comment wants to avoid. So I load a temporary image from the stream, copy it into a new Bitmap that no longer depends on the stream, and dispose both. The copy may end up in a different pixel format, but it should keep alpha, so IsImageTransparent and the drawing are unaffected. This probably only matters for single-frame images.

In the paint path for transparent controls, backgroundCache is replaced on every paint and the old bitmap is never disposed. The Graphics g made from it is not disposed either. I dispose the previous cache before allocating the new one, and I dispose g once the cache has been drawn onto e.Graphics. I leave e.Graphics alone because the caller owns it. Reusing the cache when the size is unchanged would save allocations, but that needs resize tracking, so I keep it simple. A test should load a PNG, rename or delete the file, and still paint without an error. It should also check that GDI handle counts stay flat across many repaints.